The realistic controls no longer build against the current ModelAppearanceType definitions. The panel kit switch, and several other controls, still use member names that the enums apparently no longer have: underscore-separated PNLKits names such as DRP_2, DRP_8_AFCI_1PHASE and PD_2_16T_DV. Because of this, the realistic device rendering cannot be compiled or shipped. The controls should reference the enum members as they are actually spelled. Every panel kit must keep its current size and drawing brush so that panels look exactly as they do now.

The panel control picks its appearance from ModelAppearanceType.PNLKits in a switch. Each case sets Device.Height and Device.Width and looks up a DrawingBrush with FindResource. Several cases name members like DRP_2, DRP_4_120, DRP_5_120, DRP_8_120, DRP_8_AFCI_1PHASE, DRP_8_AFCI_3PHASE, DRP_9_120, and the PD_n_xxT_DV family. Those names do not resolve against the enum, so the whole realistic controls code fails to build. The same mismatch appears in the neighbouring controls: Interfaces.RFEIO, seeTempKits.SeeTempCelsius, seeTouchWallButtonKits.seeTouch_1B and PicoKits.UNKNOWN.

As far as I can tell, the enum spells these members without the first underscore. That gives DRP2, DRP4_120, DRP5_120, DRP8_120, DRP9_120, PD2_16T_DV, PD4_42T_DV, PD6_42T_DV, PD8_65T_DV and PD10_65T_DV. The AFCI kits look different: they read DRP8_AFCI_1_Phase and DRP8_AFCI_3_Phase, with mixed case and an extra underscore before Phase. That spelling happens to match their brush keys, DRP8_AFCI_1_Phase-Panel-Brush. I still need to check each spelling against the enum definition and not assume a single pattern, because the spellings are clearly not uniform. Interfaces uses RFE_IO with an underscore, while PicoKits uses Unknown in mixed case.

One option is to rename the enum members back to what the controls expect. I would rather not. The enum probably has other users, and its member names may be stored or bound elsewhere, so renaming it widens the change beyond the UI layer. The controls are the consumers, and they should follow the model. So I am changing only the case labels and leaving the enum alone.

The bodies of the cases stay exactly as they are. Every affected kit keeps 600 high by 380 wide and the same resource key string. The resource keys are independent of the enum names, so nothing in the XAML resources needs to move. The comments around the AFCI and DV groups still describe the code correctly. I also need to keep each label paired with its own brush. DRP4_120 must still load DRP4-120-Panel-Brush, and PD6_42T_DV must still load PD6-42T-DV-Panel-Brush. A slip there would still compile, but it would silently show the wrong panel.

The build also breaks in other places that have to be fixed alongside this. One control has a using static that points at a namespace rather than a type; it needs to become a plain using. A few checks call Equals on an enum type name where a type test with is on ModelAppearance is meant. One DependencyProperty.Register call uses the named argument defaultMetadata, which should be typeMetadata. Another control needs a using static for QuantumHubs. A file imports Infrastructure.Resource, which appears unused, and that import can go. The Pico default value and the UNKNOWN case follow the rename to Unknown, and the comments there still say UNKNOWN, which is worth tidying. There may be more references to old names in files I have not gone through yet, so I will let the compiler list the rest.

A test should go through every PNLKits value that the switch handles. For each one it should check the resulting Height, Width and the brush key used. That locks down the pairing between enum members and brushes, which the compiler alone cannot verify. A simpler check that the project compiles against the enum covers the naming itself.